The database access layer in DICommon is hard to read and search because many of its private SQL query fields have misspelled or misleading names. Examples are "Doucument" for document, "Mmapping…Ccategory", "Impor" for import, and a name that says "ByFC_Id" on a query that actually filters by import ID. Other small naming slips exist elsewhere in the shared code as well. I want these names to say correctly what each query does, with the SQL text and behaviour left exactly as they are. That way the code reads truthfully and a search by the obvious spelling finds the right query.

The class keeps its SQL as private static string fields, and the methods use them either by assigning one to a local `sql` or `text` variable or by passing it straight into a `MySqlCommand` constructor. Several of these field names are wrong. `selectSourceDoucumentByIdSource`, `selectSourceDoucuments` and `selectDoucumentVersions` misspell "Document". `insertMmappingFilingCcategory` doubles two letters, `selectImporStatus` drops a "t", and `maxVersionnumber` has odd casing and no "select" verb like its neighbours. The worst case is `selectMetadataIdByFC_Id`. Its WHERE clause is `Import_Imp_Id=@Import_Imp_Id`, so the name describes the wrong filter. `selectFilingCategoryIdByBYIdDMS` is wrong in the same way: it returns FC_Id and upper-cased FC_IdDMS for every filing category of one import.

The problem is only in the names. Misspellings break searching, because someone looking for "Document" never finds the Doucument fields. A name that states the wrong filter is worse than a typo, since a reader trusts it and assumes the metadata query is scoped by filing category.

I will rename the fields and not restructure them, for example by moving the queries into a separate class or turning them into consts. These fields are private, so a rename touches only this file, and the SQL strings stay byte-for-byte identical. That keeps the risk close to zero. For the two misleading names I follow the shape the query really has: `selectFilingCategoriesByImportID` and `selectMetadatasByImportID`. These match the existing `selectSourceFilingCategoryIdByImportID` and `selectMetadatasConfiguration` naming. `maxVersionnumber` becomes `selectMaxVersionNumber` so that every query field begins with its verb.

Each rename has to reach every place the field is used. That covers the insert into Mapping_FilingCategory, GetDocumentbyIdSource, the filing-category and metadata loaders, the max-version lookup, the import-status read, GetSourceDocuments and GetDocumentVersions. `selectSourceDoucuments` is declared near the bottom of the class, not with the others, so it is easy to miss. Because the fields are private, the compiler flags any use I leave behind. I still need to check for reflection or string-based access to these names, though that is unlikely. In the same pass I want to fix a few sibling slips in other shared files: the `DcoumalisConfig` region label above `MirovelConfig`, the `SHA256` local that shadows the type name in the hashing helper, `idsOfRunninglImports` and `idRunningImpot` in the running-imports loop, the `Propertyk` region, and the opaque `dtemp` and `dtemp2` in the time-left estimate. Those last two become `extractSecondsLeft` and `importSecondsLeft`, which say what each value holds.

As for edge cases, in C# a local named `SHA256` inside a `using` block compiles, but it reads as a static call on the type. Renaming it to `sha256` removes that confusion and still calls ComputeHash on the instance. In the dashboard, the arithmetic of the estimate stays the same: seconds elapsed divided by documents done, times documents remaining, then rounded. Only the variable names change, and the zero default stays when nothing has been processed.

Testing needs no new behaviour checks, because nothing observable changes. The build has to succeed, and that is the real guard. The existing database tests, if any, should pass unchanged. If I add anything, a simple check would confirm that GetDocumentVersions, the metadata loader and the import-status read still return the same rows for a known import ID. A unit test on the time-left calculation would also pin down the documented example: 120 s elapsed with 40 of 200 done gives "00:08:00".